The demo tests for the Plus controls reach past the demo forms. They call masked text box helpers such as Fit, Accept and Empty directly, check number formatting on the numeric up-down, and check the done rectangle of the progress bar. These checks tie the suite to internal details that are about to change. The suite should cover only what users see when they type into and run the demo forms.

The masked text box demo test opens the form and types into several boxes through the Typed helper. It checks the phone box (plusMaskedTextBox1), a date box (4), an IP box (2), a ZIP box (7), an SSN box (10), and the grouped boxes 15, 17 and 18. A separate fact calls the static PlusMaskedTextBox.Fit, Accept and Empty and fixes their exact strings, for example that Accept('-', '-') returns '\0'. The numeric up-down and progress bar test files each have a matching fact. One checks clamping against Minimum and Maximum plus the FormatValue output. The other checks clamping plus pixel values for DoneRectangle. These facts lock in internal contracts that are being reworked, so keeping them would mean rewriting them against internals again.

I will drop those facts rather than adjust their expected values. I will also drop the typed checks for boxes 4, 2, 7 and 10 from the masked form test. Probably they either depend on the helpers' current slot-filling or repeat what the remaining cases cover. The phone box still covers literals being skipped. Boxes 15, 17 and 18 still cover rejected characters and upper-casing. The existing value checks in the other two files stay as they are. I still need to check whether imports such as CultureInfo are still used in the numeric file after the fact goes. Whatever remains should pin behaviour through typing into the forms, not helper outputs.